The test that checks a player-faction Dverger bows to the player with their power-ranking title is flaky. The bow can happen while the Dverger is still being spawned, before the wait, so the expected say line is missed. The test should reliably catch that bow.

Right now the test spawns a Dverger, sets its faction to Players, toggles `_nextSeat` and `_nextReaction` in Kernel.PowerRecognition, and then searches only the output of `_f.Run("wait 1.1")` for the first "[Say] Dverger: " line. The greeting can be produced in the frames the Dverger is spawned in, before that wait starts. When it is, the line never shows up in the wait's output, `First` throws, and the test fails even though the feature works.

I plan to note `_f.Host.Log.Count` just before the spawn. After the wait, I search `_f.Host.Log.Skip(from)` instead of the command's output. That covers the spawn frames and the wait, and it still leaves out older lines, such as any bow to Kalman from earlier in the test. I don't want to search the whole log, because an earlier Dverger line could match by mistake. The assertions on the player name and `PowerRanking.Title(7)` stay as they are.